The options tests can leave the databases changed after they run. Options > Edit selects the edited code, and Encrypt would then use it. Only one test restores first-start state, and only if it gets to its last line. Every test should leave the databases as a first start makes them, so tests do not depend on run order.

Right now the reset is a single `ProgramStart.Start(first: true)` at the end of one test, after a loop of assertions. If any of those `Assert.Equal`/`Assert.NotEqual` calls fails, the reset never runs. Any other test in the class that uses Options > Edit gets no reset at all. The edited code stays selected, so a later test that calls Encrypt, in this class or elsewhere, probably runs against that edited code. Its result then depends on which tests ran before it.

I'll make the class implement `System.IDisposable` and do the reset in `Dispose`. xUnit creates a new class instance for each test and disposes it afterwards, even when the test fails, so every test ends in first-start state. I prefer that to adding try/finally blocks or repeating the call in each test. Those are easy to forget when tests are added. I'll remove the trailing call so the reset isn't done twice, and add a comment saying why the cleanup exists. Tests that edit nothing also pay for the reset, which I accept. To check this, a test that runs after a failing edit test should still see unedited values.